Checking a student's Excel workbook fails when a worksheet's drawing holds both pictures and charts. The picture check throws on an anchor that contains a chart and not a picture. The chart position check, for both top-left and bottom-right, reads the first anchor in the drawing, which may be a picture rather than the chart. Picture and chart checks should work whatever the anchor order and mix in the drawing.

Right now the picture lookup walks every TwoCellAnchor in the drawing and calls GetFirstChild<Picture>() on each. It then goes straight to oC_Picture's NonVisualPictureProperties and NonVisualDrawingProperties to compare Description with CellAddress. An anchor that holds a chart graphic frame has no Picture child, so oC_Picture is null and that dereference throws. The fix is to skip any anchor with no Picture and continue the loop. Only real pictures get compared, and the behaviour for picture-only drawings stays the same. I'm not touching the cases where NonVisualPictureProperties or Description itself is missing. That goes beyond this problem.

The chart location branches, chart_location_topleft and chart_location_bottomright, take the drawing's first TwoCellAnchor and read its FromMarker or ToMarker. When a picture sits ahead of the chart, they report the picture's cells. I'll choose the first anchor that has a ChartReference among its descendants, using the fully qualified Drawing.Charts type so it doesn't clash with other imports. Matching on GraphicFrame would be weaker, because ChartReference is what actually marks a chart. If no chart exists, First will throw. That is probably no worse than today's null failure, but the surrounding error handling still needs a look. Tests should cover a sheet where a picture anchor comes before a chart anchor. The chart markers should come from the chart, and the picture lookup should get past the chart anchor without throwing.